The entity-search filters in the LjvEtlPedido business classes name their three parts (property, comparison operator, value) with a different set of EntitySearchExpressionName members in each file. This file uses CampoFiltroPesquisa, Igual and ValorCampoFiltroPesquisa. I want every filter built with one consistent set of names so the code reads uniformly and keeps working against the shared EntitySearchExpressionName enum.

Right now this lookup builds a filter on LjvPedidoPgto from three expressions. They are tagged CampoFiltroPesquisa for the "IdPedidoPgto" field, Igual for the "==" operator, and ValorCampoFiltroPesquisa for the IdPedidoPgto value. Other classes in the same namespace express the same three roles with PropertyName, FieldName, Compare, PropertyValue, ValueExpression and Constant. The consistent set they are all moving to is Field, Operator and Value, so I retag these three expressions to match. The field string, the operator string, the value and the order of the expressions all stay as they are, so the filter should mean the same thing.

The null or empty IdPedidoPgto case is unaffected, because only the role names change. The other business classes need the same retagging. Whether the old enum members should be removed is something I still have to check in the enum itself.

A test should serialize this search and confirm that it still returns the parent LjvPedidoPgto for a matching key, and returns null when nothing matches.